The car-spawning code in SpawnCar has picked up clutter that makes it harder to read. The normal-car path looks up the same Car component twice under two different names, and the reward boost math goes through throwaway temporaries. Several expressions also carry redundant parentheses. I want this tidied so the spawn logic is easier to follow and maintain. Nothing players see may change: car IDs, house index, car type and the boosted reward must all come out exactly as they do today.

In the normal-car spawn path, the code increments SpawnMgr.CarID and fetches the Car component into a local named _Car_01 just to set CarID. Further down it calls CarGO.GetComponent<Car>() again into a second local, _Car, to set _CarType and HouseIndex. Both calls are on the same GameObject, so they should return the same component. I'll declare the reference once as Car _Car at the first lookup and reuse it later, dropping the second lookup. Before relying on that, I need to check that nothing in the lines between them reassigns CarGO. I also need to check that _Car_01 isn't used anywhere else in the method, since those uses would need renaming.

The rest is cosmetic. HouseIndex / 10 loses its parentheses but keeps its integer division. The IsThreeTimeGold && IsGoldCarClick condition loses its extra grouping. For the combined boost, I could collapse the two temporaries into _TotalCarReward * 5. Instead I'll keep it as _TotalCarReward * 3 + _TotalCarReward * 2. That mirrors the existing comment explaining why the result is 5x and not 6x. It also keeps the float arithmetic in the same order, so the result cannot drift by rounding. The else-if branches for a single boost stay as they are.

Other files are getting the same kind of tidy-up, but they don't depend on anything in this file's changes. A test should spawn both a gold car and a normal car and check the following:
- CarID matches the incremented SpawnMgr.CarID and the car is registered in AllCarDic.
- HouseIndex is still the integer quotient.
- A base reward of 10 with both boosts active still yields 50.